When I touch the screen, the aiming object does not turn toward my finger. It points in a direction unrelated to where I touched. Aiming needs to follow the touch point so that shots go where the player intends.

In aimScript's touch handling, the object's own position goes through Camera.main.WorldToViewportPoint, so it ends up in 0–1 viewport units. The touch position is negated before ScreenToWorldPoint, which mirrors it through the screen origin. AngleBetweenTwoPoints then compares a viewport-space point with a world-space point built from the wrong screen location. Both mistakes together make the angle meaningless. The fix is to keep everything in world space. I can use transform.position directly and convert the touch position without negating it. I could move both points into screen space instead, but the world-space z is already set on worldPos, so staying in world space is simpler.

The comments that describe the mixed spaces and the negation need rewriting. The expected rotations in the touch tests also change: the previous values encoded the broken behaviour. Under the corrected math the tests should check that a touch at (3,4) and a later touch at (4,2) give eulerAngles.z of about 233.13 and 206.57.